The sample and layer model still exposes its values through paired getter and setter methods, and several setters have one-letter names. In the bank writer, building a reversed loop reads as three calls named `A`, `a` and `B`, so it is hard to tell which loop field gets which value. Other parts of the program already treat these values as plain fields. I want this writer to read and set them in the same way, so the code is readable and consistent across the program. The bank files it produces must stay byte-for-byte the same.

This writer does four things. It sorts layers by `Output.Length >> Priority`, largest first. It packs the layers into memory below a limit, aligning each start and reserving loop words. It writes encoded deltas through `WriteSamples`, which places the stream at `loop.Mode` before clearing the flags word. It then emits the sample table: name, precision and headroom nibbles, mode and anchor, target rate, a packed flag byte, and then the loop addresses and key range for the primary and secondary layers. All of this reads model values through method calls such as `TargetRate()`, `ShowWaveform()`, `Slot()`, `Priority()` and `Loop.End()`.

The model types are moving to ordinary properties. The editor and the new card save/load code already read and assign `Priority`, `Slot`, `TargetRate`, `Quality`, `Loop.Mode`, `Loop.Start`, `Loop.End` and the envelope's `Attack` through `Release` directly. Once the getter methods are gone, every call here stops compiling, so this file has to move with them. This is a change of access form only. The arithmetic, masks, shifts and write order must stay exactly as they are.

I could keep thin wrapper methods beside the properties so that this file would not need touching. That would leave two ways to reach each value, and it would keep the cryptic setters alive. The worst case is in `ReverseLoop`. There, `reversed.A(loop.End())`, `reversed.a(loop.Mode())` and `reversed.B(loop.Mode() + LoopWordSize)` hide which field each call fills. Turning them into named assignments makes the intent visible: `Mode` takes the old `End`, `Start` takes the old `Mode`, and `End` becomes the old `Mode` plus `LoopWordSize`. I have to keep that exact mapping. A slip between `A` and `a` would quietly corrupt the loop addresses of backward samples, and nothing would fail to compile.

`Layer.LoopPoints` is a value type. The code creates it with `default(Layer.LoopPoints)` and passes it by `ref` into `ReverseLoop`. Assigning properties on the local `reversed` is fine. Assigning through something like `layer.Loop.Mode = …` would only change a temporary copy, or be refused by the compiler. I will make sure I only set fields on locals, as the current code does. Calls that belong to other types stay as methods, because those types are not part of this conversion. These include `bank.c()`, `bank.a()`, `bank.A(...)`, `SampleEncoder.a`, `SampleEncoder.B` and `SampleEncoder.A`. `ApplyAntiAliasing` also stays a method, even though it is called on a `Layer`. The `Convert.ToInt16` wrappers around the boolean properties also stay, so the packed flag byte is built the same way.

Beyond this file, the editor panels and the waveform preview code need the same treatment. That includes replacing names like `CuePointId`, `LoopType` and `Loop.B()`, and the envelope's `A()`/`a()`/`B()`/`b()`, with the property names. The project loader depends on every model value being readable and assignable by name. Other callers of the old methods probably exist elsewhere, and the build will list them.

A test should write a bank from a fixed set of samples both before and after the change and compare the outputs byte for byte. The samples should include at least one looped layer, one single-shot layer, and a sample with `Layout` set to backward, so that `ReverseLoop` takes the branch where `Start + LoopWordSize == End`. A focused unit check on that branch should assert the resulting `Mode`, `Start` and `End` directly. I also want a case with `ShowWaveform` off, to confirm that the second table entry still reuses the first loop.